In the bulk-copy code, some names no longer say what they hold. The XML doc on GetSqlConnectionDest documents a parameter called sqlConnStrDest, but the method's parameter is GetNew. The list of columns shared by source and destination tables is stored in a cryptic `cmon`. The names and docs should match what they describe so the code is easier to read.

GetSqlConnectionDest takes a single `bool GetNew = false`, but its doc comment has a `param` tag named `sqlConnStrDest`. That tag documents nothing real and will probably draw a doc-generation warning. I'll change the tag to `GetNew`. I'll leave its description empty, as the `returns` tag in that comment is. In the table-copy routine, the result of GetCommonColumns(tblName) is stored in `cmon` and then looped over to add bulkCopy.ColumnMappings. Renaming it to `commonColumns` makes the loop read plainly.

This is part of a broader naming cleanup in other files. There, a connection variable named as if it were a connection string, a misspelled `transctionProperty`, and generic `testBytes` buffers are also renamed. Only names change, so behaviour stays the same. No test is needed beyond a clean build. I still need to check that no other uses of `cmon` remain in that method.